The panel designer has no way to copy the look of one widget onto others. To make several knobs or buttons match, a user has to set each colour, font and other appearance setting by hand on every widget. We want a visual copy and paste between widgets: take the appearance settings of one widget, pick which ones apply, and paste them onto other widgets, including widgets of a different kind.

The base widget class, TeltaNexControl, handles mouse events and similar things, but it has nothing that lists or transfers its appearance settings. I add two members. One lists the candidate properties as CopyPropertiesInfo entries, each with IsSelected set to true so the designer can offer them as a checklist. The other applies the ticked entries from a source widget. I find properties through TypeDescriptor rather than a fixed list of colour and font fields. That way subclasses and their own [Category("Appearance")] properties come along without each one overriding anything. I filter on properties that are browsable, writable and in the Appearance category, and trim tabs from the category name in case some attributes carry tab padding for sort order.

The paste has to hold up across different widget types. A property may exist on the source but not on the target, or the reverse, or it may be read-only on the target, or share a name but have a different type. In each of those cases I skip the property quietly instead of throwing. A null list or a null source does nothing. Tests should check that unselected properties stay untouched, and that pasting between a plain TeltaNexControl and a subclass copies only the common, same-typed properties. The designer's copy and paste commands still need to be wired up to these two members.